The bulk-actions screen decides whether the selected variant is in the realization state by comparing its `typ_stav` with a value from `TYP_STAV_VAR`. That check should use the same variant-state enum as the rest of the client's order code. Detecting realization must stay correct, and the code must keep building as the state definitions are brought together.

Right now, when a variant is present, the code reads a set of its properties through `VratVlastnosti`. These are `typ_stav`, `pouzivat_kateg_dod`, `cerp_zapocitatelne`, `pouzivat_skupiny_dod`, `financovani_cef` and `pocet_aktivit`. It then sets `_realizace` by calling `Object.Equals` on the raw `typ_stav` cell and `(byte)TYP_STAV_VAR.REALIZACE`. The realization state appears to live in `Zakazky_VAR_typ_stav`, so I point the comparison at `Zakazky_VAR_typ_stav.REALIZACE` and leave everything else alone. I keep the `(byte)` cast because `Object.Equals` on boxed values matches only when both the type and the value match. If the column came back as an int, or as `DBNull`, the result would just be false. The lines below, which read the boolean flags with an `is bool` guard, stay as they are.

Before switching, I need to confirm that `REALIZACE` has the same numeric value in both enums. If it does not, the realization branch would quietly flip. Other references to `TYP_STAV_VAR` across the project probably need the same change, and that still needs a look. A test should check two things. A variant whose `typ_stav` is the realization value must set `_realizace` to true. Any other state, or a missing value, must leave it false.